When the network fails while a user submits the "Mot de passe oublié ?" dialog, nothing useful happens today. The request throws, and the user never sees that recovery failed. The dialog should instead show the usual password-recovery error message and stay open, just as it does when the server refuses the request.

Right now the dialog posts login and email to Home/MotdePasseOublie with HttpClient.PostAsync. It only handles the response: a success status with a body of "true" or "false" sets envoiEmail, and anything else leaves it false, so ErreurRecuperationMotDePasse is shown. A dropped connection or a timeout never produces a response. PostAsync throws HttpRequestException or TaskCanceledException, which escapes the handler. The message is never built, and the component probably surfaces an unhandled error instead.

I'll put the post and the body read inside a try. I'll catch only those two exception types and leave envoiEmail false, so the existing message path runs unchanged. I'm not catching Exception broadly, because that would hide real bugs. A UI test should cut the request with Playwright's RouteAsync abort, fill email and user name, and click Valider. It should then assert that the "Problème lors de récupération de votre mot de passe" text is visible and the dialog is still open.